Facebook sign-in handlers pile up on the shared FacebookAuth. Each screen or call subscribes its own Completed handler and never removes it, so one completion also fires every earlier one: it shares or votes again, or logs in twice. Each sign-in should trigger only the response of the screen that started it.

Right now InitDialog subscribes an async lambda to SocialAuth.FacebookAuth.Completed each time it runs. The badge click only starts the auth UI. FacebookAuth is shared and the lambda is anonymous, so it can never be removed. Every later completion, even one started from another screen, reruns this login logic. LoginToShare, LoginToVote and the settings screen's Facebook login all follow the same pattern. The settings screen also has a second click handler that launches the UI again with StartActivityForResult. The test AppDriver hides all of this by clearing the private Completed field with reflection.

I'll keep the lambda in a local EventHandler<AuthenticatorCompletedEventArgs> so it can unsubscribe itself as its first statement. Here it gets attached on each badge tap instead of at InitDialog. The other screens attach it just before StartActivity. I'll drop the duplicate settings handler and the reflection reset, so a test can check that a second sign-in runs only the current screen's handler, exactly once.